The CMC colour difference comes out wrong for many samples. The lightness weighting and the hue weighting used for hues outside the 164–345° band do not match the published CMC l:c formula, so reddish and yellowish colours in particular get a wrong ΔE. The values should agree with the standard, and a warm-hue sample pair should be covered by a test. Separately, the angle lookup table is built lazily with no locking, and a second thread can read it while it is still being filled, then fail to find an angle. Concurrent first use must never see a half-built table.

GetCMCDeltaE computes SL, SC, T, F and SH from the reference's L, C and H. Two constants differ from the CMC l:c definition. The SL numerator uses 0.04097 where the standard has 0.040975. The T term for hues outside the 164–345° band adds 0.38 where the standard adds 0.36. The 164–345 branch, with 0.56 and the cos(H + 168) term, is already correct, and SC and F also match. I want to fix only those two numbers and leave the structure and the strict H > 164 && H < 345 bounds as they are.

The hue error matters most. It shifts SH, which means every warm or greenish sample, anything below 164° or above 345°, is weighted too loosely. The existing test pair Lab(50, -20, -30) against Lab(52, -22, -27) has a hue in the 164–345 band, which is probably why it never caught this. The SL change is small, and it applies only when L is 16 or above. Below 16, SL stays at 0.511. I expect the existing 2.440 assertion at three decimals to still hold, but I need to re-check it. A new assertion using Lab(50, 20, 30) against Lab(52, 22, 27) puts the hue at roughly 56°, so it goes through the corrected branch and the corrected SL together. The expected value is 4.306 to three decimals. That case pins down the fix.

AngleLookup assigns a fresh dictionary to _angleLookup and only then adds the twelve entries. A second thread that finds the field non-null during that window gets a partly filled dictionary back, and a lookup of an angle not yet added throws. I could wrap this in a lock, switch to Lazy<T>, or move it to a static initializer. All of those are heavier than needed here. The content is fixed and building it is cheap, so I plan to fill a local dictionary and assign it to the field as the last step. Two racing threads may each build their own copy, but each copy is complete and identical, and one of them wins the assignment. Nothing is read through the field until it is full. I rely on the .NET memory model not moving the entry writes past the reference store. I am not adding volatile.

The summary comment currently says concurrent first calls "could both populate it". I'll reword it to say the table may be built more than once but is published only when filled.

Other code in the project is changing at the same time. Range culling now skips the Keys[2] comparisons when fewer than three readings are included, and a merge test adds a sparkle-intensity case. Those changes are separate from this file's fixes, so I'm not touching them here.